The public method on ChoicesManager that refills the draw pile from Shuffle is spelled "ReShuffe", which is missing the l. That name turns up in the code, the doc comment on currDeck, test names and test comments. Anyone searching for "shuffle" finds it with difficulty, and the typo spreads into every test written against it. The method should be called ReShuffle everywhere, with the test methods and comments renamed to match. Behaviour must not change: the pile refill, the turn counting and the cooldown handling should all work as they do now.

Right now ChoicesManager has a public ReShuffe method. When currDeck is empty, the draw path calls it before reading currDeck[0]. Going by its comment, it counts refills of the draw pile in turn, and the card cooldowns use that count. The currDeck doc comment says Shuffle collects cards that join only at the next ReShuffe. The GameTests file calls m.ReShuffe() directly in several places. Two test names carry the misspelling, SpecialsOfBothAnswersAndAdditionsWaitingForTheNextReShuffe and ReShuffeCountsTurnsAndCooldownCardsJoinOncePerTurnsCD, and so does a comment about cards 28 and 30 joining the pile.

The fix is a plain rename to ReShuffle. I am not keeping the old name as a forwarding alias, because that would leave two names for one thing. The method is public, though, so anything outside these files that calls it by name still needs a look. That includes other scripts, and possibly Unity inspector bindings such as a button OnClick that refers to the method by string, since those would break silently. Inside ChoicesManager, the empty-deck call site and the doc comment both change. In GameTests, every direct call, both test method names and the comment are updated so the wording is the same throughout.

The method body is left alone, so nothing about turn counting or cooldown joins should change. The existing tests already pin this down. ReShuffleCountsTurnsAndCooldownCardsJoinOncePerTurnsCD checks that cooldown cards 24, 28 and 30 enter Shuffle, that only 28 rejoins under its cooldown, and that after the later refills turn is 4 and card 18 ends up last in currDeck. The specials test checks that Shuffle empties into the end of currDeck. If these still compile and pass under the new name, the rename is behaviour-neutral. A compile failure would point to any direct caller I missed.